When a wall has no top constraint level, extending it to reach the floor above raises the whole wall by the gap rather than stretching it, so its bottom lifts off the slab it stands on. The wall's base should stay where it is while its top reaches the target height. Also, when a top level exists, the offset should be measured against the level's project elevation.

Right now, in the branch with no top constraint level, I write the whole heightDifference into WALL_BASE_OFFSET. That moves the wall up by the gap, so the top gets to the target only because the base was lifted too, leaving the wall floating. The value being written is the gap the wall needs to span, so it belongs in WALL_USER_HEIGHT_PARAM, the unconnected height. I keep the same null and IsReadOnly guard, now checked on the unconnected height parameter. In the top-level branch I also switch from Level.Elevation to Level.ProjectElevation, so the offset nextHeight - levelElevation + safetyMargin2 is probably computed in the same frame as nextHeight. Whether Elevation differs from ProjectElevation in a given project still needs a look.

I should check that heightDifference really means the full span from the wall's bottom up to the target and is not only the extra amount. The test should build a wall at base 0 with no top level and a floor whose underside is at 12.5. It should assert that the unconnected height comes out at 12.6 with the 0.1 offset, and that WALL_BASE_OFFSET is still 0.